Every caller of the Directions label extensions, ReferenceLabel and DesignLabel, has to pass the shortLabel flag, even though most call sites want the full label. Calls should be able to leave the flag out and get the full label, so call sites stay short and readable.

Today ReferenceLabel and DesignLabel on Tormero.DataExchange.Directions take a required bool shortLabel. Every call site has to say whether it wants the short or the full label, even when it only wants the full one. I'll give the parameter a default of false, so that calling direction.ReferenceLabel() or direction.DesignLabel() returns the full label. Callers that pass true or false on purpose keep working as before. I'm choosing a default over a second overload per method, because an overload would duplicate the switch or add a trivial forwarder. The label text itself stays the same: Z still shares the ELEV labels, and for X, Y and Z the short and full labels are the same string.

This is part of a general tidy-up. AddRepetitionSets gets a defaulted setLabel the same way, and unused usings are dropped elsewhere. Any explicit false arguments at call sites can probably be removed, but that still needs a look.

A test should check that calling each method with no argument gives the same result as calling it with false, for every Directions value.